After the solution's placements are reordered to follow the packing result, the parallel rotation list keeps its old order. Parts can then be paired with another part's rotation. Separately, after a part is swapped into a position, the rotation step can still work on the previous part's polygon data. Rotations should stay matched to their parts in both places.

The reordering loop walks allplacements bin by bin. For each ADAM entry it finds the matching entry in placement, collects the ADAM into adam_placement, and removes the match at ord_placement. At the end it prepends the collected list. The rotation list is meant to run in parallel with placement, but it is never touched, so after the reorder rotation[i] no longer belongs to placement[i]. I will keep a parallel list that takes each ADAM's own rotation (cast to int), remove the rotation entry at the same ord_placement, and prepend the collected list the same way. I take the ADAM's value, not the old list entry, because the packer may have chosen a different rotation. I do this only when rotation is non-null and its Count equals num_parts. Otherwise indices can't be trusted and I leave the list alone.

In the later swap branch, source becomes source2, but source1 still holds the index into _mainData.m_partsPolygon of the part that was there before. I'll recompute source1 from placement[i].source so the rotation step uses the polygon of the part now at i. A test should reorder parts whose rotations differ and check that each rotation follows its part. It should also check that a rotation list of mismatched length is left as it was.